Several slip-printing test suites (DL01, DL11, DL15, DL16, DL18, DL21, D61) each carry their own copy of the code that opens a saved Excel report and collects the text of every filled cell across all sheets. Some copies are private helpers and some are inline blocks. The copies are identical and drift-prone. I want one shared way to read a saved workbook's cell texts, so the tests stay short and consistent and any future fix lands in one place.

In this file a private helper, Texts, opens the workbook with ExcelPackage. It walks every worksheet, skips sheets whose Dimension is Nothing, and adds c.Text for each cell in the dimension range whose Value is not Nothing. Two tests join the result with "|" and check for product names or the customer name. DL18 has the same loop under the name BookText, which returns an already-joined string. DL11, DL21, D61, DL15 and DL16 inline the loop. DL15 and DL16 also run their assertions inside the Using block. The logic is the same everywhere, so it belongs in the shared TestEnv module as a public BookTexts.

I return a List(Of String) rather than a joined string. DL15 and DL16 use IndexOf to check page order and use Assert.Contains on exact cell texts, and a joined string would break that. Callers that only need substring checks, like this file and DL18, can join the list themselves. Because TestEnv may not import OfficeOpenXml, the helper uses fully qualified type names. Once the shared helper is used, the ExcelPackage and FileInfo imports in each test file may no longer be needed, and that still needs a look. Behavior must not change. Sheets are read in order, empty sheets are skipped, and only cells with values count, so the existing ordering and containment assertions should pass unchanged. They serve as the regression test.